The loop that encodes collection items in ParameterEncoder uses unclear local names such as member2Names and value2. This makes the item-handling branch harder to read and maintain. The names should describe what they hold, and encoding behaviour must not change.

Inside the loop over a collection's items, the code copies nextNames into a list called member2Names and, for primitive or string items, stringifies the item into value2. Both names are unclear. They read like leftovers from an earlier member-level block rather than something describing a single item's name path and value. Readers have to trace the code to see that these hold the per-item parameter name parts. I'll rename them to itemNames and itemValue, which matches the loop's item variable and the comment about simple and complex items.

This is purely a rename. Null items are still skipped without advancing the index. Simple items still get an empty Index part and a URL-encoded value. Complex items still get a numeric Index part and recurse through EncodeParameter. Every use is inside this block, so nothing else needs to change, but I should confirm the new names don't shadow anything in the enclosing method. Existing tests for "tags[]=x" and "items[0].name" style output should pass unchanged.